When CFD/CFDI XML files are imported from the import screen, the stored vouchers are never tied to a branch. Users working for one branch need the imported issued or received vouchers recorded under that branch. Callers that set no branch should keep working as they do today, with no branch recorded.

The import screen's selection loop reads each checked row's CfdFileName and loads the XML. It calls CLS_ComprobanteBAL.ImportCFD with only the XML and the direction, which is the index of the "Importar En" item. ImportCFD builds the voucher info from the XML and saves it to the issued or received book. Nothing says which branch the voucher belongs to, so IdSucursal is never filled in. The fix is to let callers set a branch on the form before Show, the same way they already set CFDDirection, AutoProcess, Path and ActivarFTP. The loop then passes that branch through.

On the business side, ImportCFD takes the branch as an optional parameter that defaults to 0 and assigns it to IdSucursal. Other callers of ImportCFD probably exist, and the default keeps them compiling unchanged. I want 0 to mean "none" rather than adding a nullable type, so an unset form property behaves as it does now. A test should import with a branch set and check the saved IdSucursal. A second test should check that an import with no branch still stores 0.